The laser-marking user control and its companion project class carry some clutter that makes the code harder to read and adds build noise. There are imports nothing uses, and calls written with full namespace paths even though those namespaces are already imported. A failure branch computes a success/failure label that can only ever be "Failed". And a block of plain explanatory comments inside a method is written with documentation-comment markers, which the compiler probably warns about. I want this tidied up with no change in behaviour or in the text written to the trace log.

The user control imports System.Resources, but nothing in the class appears to use it. The companion project class imports System.Windows.Forms without seeming to need it either. Both imports can probably go, though I'll confirm each file still builds afterwards. When the control launches the marking program, it calls System.Diagnostics.Process.Start. The wait loop in StartLaserMarking calls System.Threading.Thread.Sleep(100). System.Threading is already imported, and Trace is used unqualified, so System.Diagnostics is probably imported too. That means the short names Process and Thread should resolve. I'll check there is no clash with another Process or Thread type before shortening them.

In ChanageContext, in both the control and the project class, the failure branch runs only when result != 0. Inside it, MsgResult is set from result == 0 ? "Success" : "Failed". That condition can never be true there, so the label is always "Failed". I'll drop the variable and put ",Result:Failed" straight into the message. The logged text stays exactly the same, including the {0} placeholder and the i.ToString() argument, which I'm leaving alone. I'm keeping the early return false, and with it the existing behaviour that pairs already applied are not rolled back. Rewriting the ternary as an if/else is another option, but it would still be dead code.

In GetCountEntity, the notes listing ENTITY_ALL, ENTITY_TEXT and ENTITY_BARCODE start with ///. Inside a method body, those markers attach to nothing, and the compiler probably reports them as misplaced XML comments. Turning them into ordinary // comments keeps the meaning and removes that noise. eEntityType stays 1. This is purely cosmetic, so there is no new behaviour to test. The checks are that both files build cleanly, and that a failed ChanageContext call still logs the same message and returns false.